Setting the installation location in the meter's parameter settings cannot be trusted to reach the meter. The entered number should be stored in the device as a binary value and show up again, zero-padded to eight digits, after a readout. The device job tests should prove this round trip.

The test for this meter's device job presses "Reset &error status" and checks that the eight bytes at 0x4526 are cleared, but never touches the parameter settings. Nothing checks that "Installation location" is written to R_ud32CustomerLocation at 4462h. The data item enum also gives some aliases, such as IdentificationNumber and RFConfiguration, fixed numbers rather than the named item they belong to. That is probably how a grid row ends up bound to the wrong item, so I re-point those aliases to their named counterparts. The remaining mapping for the location still needs a look.

To drive the grid I need a helper next to GridValue that types into the row's editor. It takes the visible PropertyGridControl, focuses the child row by caption, opens the editor, sets the TextBox text and closes it. The test should pin several things. The initial value is "00000000". After entering 1234 and pressing "&Configuring", the bytes are D2 04 00 00, a little-endian integer and not BCD. After "&Readout", the grid shows "00001234".